The log list page has no test coverage. When the list is requested without a date filter, the log of every day should come back rather than an error. Please add a regression check for this in the administration page tests, so that the no-date request keeps working.

The administration page tests already drive roles, applicants, the dashboard and the address cascade through their controllers, using the Page helper to set up a controller as "admin". The log list served by AJAXController.GetLoggingList is never exercised. The case I care about is a call with no date: a null date argument, an empty string, page 1 and page size 10. That path probably skips the date filter entirely, and it is the easiest one to break with a careless null dereference or parse. Only this test file changes, so the no-date behaviour in the controller itself probably still needs a look.

I add a single fact next to the dashboard tests. It calls GetLoggingList(null, "", 1, 10) and asserts that the returned Data is not null. I could assert exact rows, but the log contents depend on whatever the fixture has written, so that would make the test brittle. For now a non-null result is enough. I also update the class summary to mention the log list.